The power detector log graph has several problems. When the application uses the dark colour theme, the graph still draws with the light foreground and background. A graph opened on a log also does not take on the current theme until the theme changes. Short logs are handled badly: the zoom limits assume every log is at least 100 axis units wide, so a log narrower than that gets a minimum zoom width larger than its maximum. The per-sample time step also needs to be worked out from the log's start and end instants in a dependable way. The graph should show the right colours from the start and behave sensibly for logs of any length.

RefreshColorScheme picks the light brushes by default and switches to the dark ones only when ViewModel.ColorMode equals VALRADOR.Wpf.ColorTheme.ColorThemeMode.Dark. The view model exposes ColorMode as the ColorMode type, taken from IColorTheme.Mode, so the check tests the wrong enum. The dark branch then probably never runs. The right comparison is against ColorMode.Black. Separately, when a new view model is attached, the handler subscribes to its events and calls RenderGraph, but it never refreshes the colours. A freshly attached graph therefore draws with whatever brushes it already had. I will call RefreshColorScheme just before RenderGraph so the first render already uses the theme.

The time step divides the gap between log.EndTime and log.StartTime by the sample count and rounds the result to whole ticks. At the moment it reads the gap through a Ticks member on those instants. I will use ToUnixTimeTicks() on both ends instead. This probably matches the NodaTime API the project builds against now, and it makes the unit explicit. The mean time between samples stays the same, and so does the use of log.StartTimeWithOffset as the axis origin.

For the x limits, minX and maxX come from the converter, and maxWidth is their difference. minWidth is hard-coded to 100. For a log spanning fewer than 100 axis units, that passes a minimum width larger than the maximum into SetLimits. I will clamp it to Math.Min(100, maxWidth), so a short log simply cannot be zoomed. LogGraphViewModel already limits its GraphSpan with Math.Min(100, count), so this keeps the view consistent with the model. I would rather not special-case short logs or make 100 configurable, because clamping is the smallest change and it agrees with the model. The comment needs to move below maxWidth, since minWidth now depends on it.

Tests should cover several cases. With ColorMode.Black, the dark brushes are used, and a newly attached view model renders in the current theme straight away. A log wider than 100 axis units keeps a minimum zoom width of 100. A log narrower than that gets minWidth equal to maxWidth, and the initial span still covers the whole log. A single-sample or zero-length log needs a separate look, since maxWidth can then be zero.